The headless host test suite does not cover crab sorting, and the vessel scene used by those tests has no sorting table at all. I want a test showing that, once sorting starts, each crab taken from the main pile and sent to the pile its sex and maturity call for is counted on the good or the bad side. Leaving sorting should also stop it. This guards the core scoring loop from regressions.

Today the host scene registry lists interactables such as the Coiler, Warehouse, Grinder and CargoHold, but no sorting table. A test therefore cannot reach a SortingTableComponent through Scene<T>(). So the first step is to register a "SortingTable" entry bound to SortingTableComponent. I pass null for its configuration rather than copying the presenter and collider setup that the other entries carry, because the test drives the component directly and does no raycast interaction. That still needs a check that the component initialises cleanly without serialized fields.

The test seeds two crabs through AddCrab. The first has all four flags true. The second has its first flag false, which is probably sex. Then it fires InvokeTriggerSortingStart on the SortingTable model. For each crab it calls TakeCrabOutOfMainPile, reads CrabInMoving.Crab, and calls ChooseCrabPile with Good when IsGenderCorrect and IsMaturityCorrect both hold, and Bad otherwise. I route the crab through the component's own flags so the test exercises the pile counting. It does not hard-code which crab comes out first, since the draw order may not be fixed. After ExitSorting, SortingActive should be false. The test checks the counts as the tuple (1, 1) after the run, with GoodPileCrabAmount first and BadPileCrabAmount second.